Stamping with a vertical offset checks the shifted row against the target picture's height rather than the source's. When the two heights differ, source rows may be read past the source's last row, or usable rows skipped. Only rows that actually exist in the source should be stamped. Target rows with no source row should stay exactly as they were.

Right now the loop over target rows y_bmp computes y_src as y_bmp plus F_Offset_Y. It keeps a row only if y_src is at least 0 and below the height of X_bmp, which is the target. y_src is an index into X_src, so the bound should be X_src's F_Height. With a source shorter than the target, the current test lets y_src run past the source's rows. With a taller source, it throws away rows the source really has. The comment above the test also names the target's height, so it needs the same correction. The loop also locks the target row with M_Lock_rows before the check. A skipped row is therefore still locked even though nothing is written to it.

I'll move the target lock inside the branch, next to the source lock, so skipped rows are left alone. The same lock move is needed in the other stamp path that reads rows from a file. A test should use an offset of -3 with recentering turned off. Target row 0 maps to source row -3, so its pixel must not change, while row 3 maps to source row 0 and must be stamped.